Reversing and expanding diffs in the project compare code is broken. Reversing a full or compact diff list does not produce a usable list. The compact reverse rejects Changed blocks, so a real comparison with any changed block cannot be reversed. Expanding a compact diff hides insertions and deletions as Unchanged self-pairs, so consumers cannot tell what was added or removed. The opposition flag also means the opposite of what it means in Compare. I want reverse to work for every normal state, including Changed, and expansion to report Inserted and Deleted items honestly. The Changed handling should follow the flag as Compare does.

Both ReverseDiff overloads build the result as an LList created with diffList.Count. They then fill it by index with reverseDiffList[i] = .... If the integer constructor only sets capacity, as it probably does by analogy with List<T>, the list has zero elements and the first indexed write fails. So the reverse probably never works on a non-empty input. The fix I prefer is to seed the list from a new array of diffList.Count elements. That gives a list that already has that many slots, so the indexed assignment stays valid and the loop keeps its simple shape. Switching to Add would also work. But the indexed form keeps the position of each reversed item tied to i, which is what the loop already means.

The compact overload handles Unchanged, Skipped, Inserted and Deleted, and throws ArgumentException for anything else, including Changed. Changed has no reason to be excluded. Its reverse is the same block with the left and right item lists swapped, still marked Changed. I'll add that case and update the comment above the switch so it lists Changed among the supported states. The default branch still throws for any other state.

The expansion routine walks the compact items and fills diffList2. For an Inserted block it emits each left item paired with itself as Unchanged. For a Deleted block it does the same with each right item. The content survives, but the state is lost, so any caller that acts on insertions and deletions sees nothing to do. I'll emit Inserted items with the left item and a null right side, and Deleted items with a null left side and the right item. The index bookkeeping stays as it is: iCurrentIndex advances by the left count for Inserted and does not move for Deleted, which has no left items. The existing asserts about empty sides already match this shape.

For Changed, the code gives the split form when bOpposeChanges is set: all left items as Inserted, then all right items as Deleted. It gives position-paired items padded with null when the flag is clear. The comment even admits this is the reverse of how Compare uses the flag. Rather than keep documenting that mismatch, I'll invert the test so the flag means the same thing in both places. With the flag set, items are paired by position; without it, the block is split. Callers that pass the flag to this routine need a look, because any that compensated for the inverted meaning will now get the other form.

Other callers change alongside this one. The remote alarms editor, for instance, now applies its deletions against the existing devices before it adds insertions, and then inserts them in ascending virtual index order. That kind of consumer depends on Inserted and Deleted actually coming through. So I should check every caller of the expansion and of ReverseDiff for assumptions that insertions arrive as Unchanged, or that the compact reverse never sees Changed.

Tests should cover several things. Reversing a non-empty list of each kind must return a list of the same length, with states flipped and sides swapped. A compact Changed block must reverse to Changed with swapped sides, and an unknown state must still throw. Expanding Inserted and Deleted blocks must yield Inserted and Deleted items with the null on the correct side, and iCurrentIndex must advance only for left items. Changed blocks must give the split form without the flag and null-padded positional pairs with it, including blocks with unequal left and right counts. A round trip of reverse twice should reproduce the original compact list.